The system-font setup in the HUD and character-select code refers to `TextServer.FontAntialiasing.Grayscale`, which is not the name Godot's enum uses (`Gray`). Because of that, the fonts aren't configured as intended and the code may not build. Every system font we build should use grayscale antialiasing under the enum's real name.

Right now `HudStyle.Font` and `HudStyle.Bold` lazily build a `SystemFont` with `Antialiasing = TextServer.FontAntialiasing.Grayscale`, and `CharSelectScreen.FonteJogo` does the same. Godot's `FontAntialiasing` enum has `None`, `Gray` and `Lcd`. There is no `Grayscale`, so these references probably stop the C# project from compiling. The intent was clearly grayscale smoothing, and `Gray` is that member. I'll swap the name and leave everything else alone: the font name lists, the weights, the `??=` caching, and the `Classico.Ligado` branch that returns the classic fonts.

I'm not choosing `Lcd` here. Subpixel rendering looks bad on outlined, scaled HUD text and doesn't work well with transparency. Removing the setting and relying on the default would also hide the intent. `Grayscale` might appear in other files too, so I'll search the whole project for it and fix every hit. To check the result, the project should build, and both `HudStyle.Font` and `FonteJogo` should report `Antialiasing == Gray` when the classic mode is off.